When a database setup script runs, each statement executes inside an open transaction on the connection, but the statements are not enlisted in it. Providers that insist on this fail, and a failure part-way through does not cleanly roll back the statements already run. Every script statement should run inside the script's transaction.

The script runner opens a DbTransaction on the connection with conn.BeginTransaction() and reads the script line by line. It then hands each statement to a helper that builds a DbCommand via manager.GetCommand(conn, Script) and calls ExecuteNonQuery. Nothing sets cmnd.Transaction, so the command is not tied to the pending transaction. SqlClient, for example, throws when a command on a connection with a pending local transaction has no Transaction set. Other providers may instead run the statement outside the transaction, and then the caller's rollback does not undo it.

Passing the transaction through every call would touch each call site. A simpler approach is to keep the active transaction in a private field, set it right after BeginTransaction, and attach it in the helper. I only attach it when currentTransaction.Connection is the same conn, because the helper might be called on some other connection. One weak spot is that the field is never cleared after the using block, so a disposed transaction stays referenced. A disposed transaction's Connection is probably null, which means the equality check would skip it. That still needs a look. A test should run a script that fails midway and check that the earlier statements are rolled back.